The getter and setter that turn the pr_Bild_Offset_verwenden flag array into a short bitmask and back wrap the array length in a needless (int) cast in their loop bounds. That noise should go so the code reads cleanly, with behaviour unchanged.

Both loops run i from 0 up to and including pr_Bild_Offset_verwenden.Length - 1. Length is already an int, so subtracting 1 gives an int, and the surrounding (int) cast does nothing. It only makes a reader pause and wonder whether some narrowing or rounding is meant. Dropping the cast in both the get and set accessors keeps the exact same bound and the same number of iterations. That includes the empty-array case, where the bound is -1 and the loop body never runs.

I am leaving the loop bodies alone. This includes the Math.Pow/Math.Round masking and the try/catch. Mixing a behavioural change into a cosmetic cleanup would make both harder to review. Other files probably get the same kind of cast cleanup and still need a look. A test only has to confirm that round-tripping a mask through the setter and getter gives the same results as before for a few representative values.